Constructing a GetLeaderboardScoresByPlayerIdsRequest without setting includeMetadata fails even though that parameter defaults to null. Callers have to wrap an empty nullable by hand just to leave the flag unset. Omitting includeMetadata, or passing null, should build the request with the flag unset, the same as the other leaderboard request constructors.

The constructor fills the fourth argument slot by passing includeMetadata through Il2CppObjectBaseToPtrNotNull and then il2cpp_object_unbox. The runtime expects a Nullable<bool> by the address of its value, so the unbox is correct. The problem is that the not-null conversion throws when includeMetadata is null, and null is the default. The call therefore fails before il2cpp_runtime_invoke ever runs. I could switch to the nullable-tolerant pointer conversion, but passing a null address where the runtime wants a pointer to a value would probably be wrong. Instead, when includeMetadata is null, I'll substitute an empty Il2CppSystem.Nullable<bool> backed by a fresh object from il2cpp_object_new on its native class pointer. Unboxing that gives a real no-value nullable, so the unbox step and everything after it stay as they are.

The same null-default pattern exists in the sibling request constructors for player score, player range and scores, covering their offset, limit, rangeLimit and includeMetadata arguments. They need the matching substitution, with Nullable<int> where the argument is an int. The comments that tell callers to always pass a Nullable also need updating. A test should construct the request with includeMetadata omitted and expect no exception and the flag unset. A second test should pass an explicit true and check that it still reaches the native side.